When a job step runs with window mode 5 (Capture Console) and the job is started through the AdtExec command line with /wait, the step's console output should be kept with that run. It should appear as a captured file of type "Console" on the run's execution history entry, and its contents should be exactly what the step printed. Users rely on this output to see what a job did. No test covers it today, so it can break without anyone noticing.

The AdtExec tests build their job through SaveJob. It saves a group "Nightly", a job and one ProgramExecutionTask that runs /bin/sh -c with the given command. It never sets WindowMode, so every test runs with the default mode, and nothing checks the output-capture path. I'll give SaveJob an optional windowMode that defaults to 0 and assign it to task.WindowMode. The existing callers keep the behaviour they have now. A separate helper only for capture tests would repeat the whole group, job and step setup for no reason.

The new test saves "Report" running "echo Done" in mode 5 and expects AdtExec("Report /wait") to return 0. It then takes the first execution history item of the single job from GetExecutionHistory(0, 0) and reads its first CapturedFile. The test pins down two things. First, WriteContentsToStream yields exactly "Done" followed by a line feed, decoded as UTF-8, so there is no extra newline or stray encoding bytes. Second, CaptureType is "Console". Reading the contents through the stream, rather than from a path, checks that the output really lives in the store. I still need to check that the run is recorded before AdtExec returns with /wait. Otherwise the history lookup could race with the run.